In the BossSlime2 setup method, the list returned by getBossAttackPointList is stored in a local called tmpList. That name suggests a throwaway scratch value. In fact the list holds the boss's four attack parts. The method reads it repeatedly: once to give each part its name and id (501 to 504), and again to start each part's attack with its own timing window and weapon status. Anyone reading the method has to work out what "tmp" refers to. The local should have a name that says it is the attack point list. Behaviour must stay exactly the same.

The method fetches the boss attack points through getBossAttackPointList into a local named tmpList. It indexes that local directly at positions 0 through 3. For each part it sets a localized name from the "bossParts3-1" to "bossParts3-4" messages and an id from 501 to 504. Later, after targetOrderList is filled, it calls EnemyAttack.StartEnemyAttack on each entry. Each later part gets a Random.Range window one second higher and a larger EnemyWeaponStatus value, from 10f up to 25f.

The problem is only readability. "tmp" suggests a short-lived scratch value, but this list is the central object of the method and is used in two separate blocks. Part of the existing comment about targetOrderList also leans on the reader knowing what the list is: it explains that targetOrderList holds indices into the attack point list, ordered 3, 1, 2, 0 rather than by part id. A name like attackList ties the local to the getter and to that comment. I'll rename only the local and leave everything else alone. That includes the unchecked indexing that the comment above already documents, the message keys, the ids and the random ranges.

I could have also tidied the four near-identical name, id and start-attack calls into a loop over the indices. I'm choosing not to. Each index carries its own message key, id, range and weapon value, so a loop would need parallel tables. Behaviour would become harder to compare at a glance, and that is a bigger change than the complaint calls for. A pure rename keeps the review trivial.

The local is scoped to this method, so nothing outside it needs to change. Every use sits within this method, and I need to catch each one so the file still compiles. No test should change. If there is coverage of boss setup, it should keep confirming that each of the four parts gets its expected name and its id from 501 to 504. It should also confirm that each part's attack starts with its own range and weapon status, exactly as before.